Every place that plays a sound effect reaches the sound manager through a long generic singleton expression, SingletonMonoBehaviour<SoundManager>.Instance. This is noisy and ties callers to the base class. Callers should write SoundManager.Instance instead, with every sound, delay and call order unchanged, so the code is easier to read and to change.

In this UFO controller, AppearUfo, DestructionUfo and ExplosionUfo each play their sound effect through SingletonMonoBehaviour<SoundManager>.Instance.PlaySE, passing a delay of 0.0f. The window, result, map, footer and gauge controllers use the same pattern. The plain SoundManager.Instance form probably already resolves, because SoundManager likely derives from SingletonMonoBehaviour<SoundManager>, and C# lets you reach an inherited static member through the derived type's name. I still need to confirm that inheritance, and check that SoundManager has no member of its own named Instance that would hide the base one.

I am going with a plain rewrite of every call site rather than a using alias or a static wrapper class. An alias would have to be added to each file, and a wrapper would add an extra layer that does the same thing. Only the expression that gets the instance changes. The sound constants, delay arguments and order of calls all stay the same, including the sounds played before listeners are removed or events are invoked. I still need to search the whole project for any remaining uses of the old form. The test is that the project compiles and that each sound, such as the UFO sound before the explosion and the explosion itself, still plays at the same moment.